Saving settings fails silently today. If config.xml beside the assembly cannot be written, for example because the folder has no write access, the error is swallowed and the user thinks the settings were saved. The failure should reach the caller so it can be reported.

Today the save method opens a StreamWriter on config.xml in the executing assembly's folder and serializes ConfigData with XmlSerializer. The whole block sits inside a try whose catch (Exception) is empty, so an IOException or UnauthorizedAccessException vanishes and the settings quietly stay unsaved. The path is built by joining the directory and the file name with a literal backslash. I'll swap that for Path.Combine, which is cleaner, and note in the comment that this is the same spot Load reads from.

I could drop the outer catch entirely. Putting throw; in it lets the exception propagate with its original stack trace while keeping the shape of the block. The inner try still closes the writer. Callers of save will now receive these exceptions, so each call site probably needs a look to make sure the exception gets handled and shown. A test should make the folder read-only and check that saving throws and does not return normally.